With both search variances set to 0, a point search in the quad tree finds nothing once the tree has split, because a zero-sized area is never treated as overlapping any rectangle. A point search should find the data lying exactly at that point. Also, an image set with an empty slot cannot be saved and loaded back cleanly. The empty slot should come back empty and the other slots should keep their pixels.

Today `classQuadTree.RectanglesIntersect` returns false early whenever either rectangle has zero width or height. Its own comment admits that with both variances at 0 only data in an undivided root can be found. A point search becomes a zero-sized rectangle, so it never descends into any quarter. I am dropping that early exit and letting the containment tests decide, since they already accept equal edges. A zero-sized area lying inside the other rectangle or on its edge then counts. The existing test asserting that `RectanglesIntersect(rec, new RectangleF(10, 10, 0, 5))` is false pins the old behaviour, so it has to flip to true. I am also adding a check in the quarters test: with both variances at 0, `Search(new PointF(70, 60))` should return exactly "c" and not its neighbours.

For the images, the loader hands whatever `readBitmap` returns straight to `new Bitmap(...)`. That probably throws when a slot was saved empty. The loader should skip such a slot so it stays null in all four quadrants. The round-trip test sets slot 0 to null with `SetImage` and then saves and loads. It asserts that `Images[0]` is null and that slot 1 still matches pixel for pixel. This is what keeps the skip from shifting or dropping the slots around it.